When the initial pet selection panel loads the "Fight 3c" scene additively, that scene does not reliably become the active scene. Lighting and newly spawned objects then belong to the wrong scene. The fight scene should become active once it has finished loading.

Right now the panel calls Application.LoadLevelAdditive("Fight 3c") and then, on the very next line, calls SceneManager.SetActiveScene with SceneManager.GetSceneByName("Fight 3c"). An additive level load does not finish in the same frame it is requested. So at that point the scene is probably not loaded yet, and SetActiveScene either fails or does nothing. The active scene stays whatever it was before.

I'll keep the load call as it is and run a coroutine that yields each frame until GetSceneByName("Fight 3c").isLoaded is true, then sets the scene active. I prefer this to switching to SceneManager.LoadSceneAsync with a completion callback because it keeps the change small and leaves the existing light probe caching alone. The class needs System.Collections for IEnumerator, and I still need to check that import. One edge case: if the panel's GameObject is disabled before the load completes, the coroutine stops and the scene never becomes active. A test should check that the active scene is "Fight 3c" after loading finishes.